The helper class in the bradaTia namespace uses vague names that make it hard to read. The recursive routine that builds a GameObject's hierarchy path is called "..._temp", and its parent variable is "theFatherObj". Callback parameters on the key-press helpers and the exit-button factory are all named "temp". A lookup variable is named after an unrelated menu object. I'd like these renamed so each name says what the thing is or does, with no change in behavior. The public method names callers already use must stay the same.

Right now gmst_getThePath starts from the object's own name. It hands off to a private static helper, gmst_getThePath_temp, which walks up transform.parent. At each level it puts the parent's name and a slash in front of the path, then calls itself on the parent's gameObject until the parent is null. The logic is fine, but "_temp" suggests scratch code, and "theFatherObj" is an odd way to say "parent". Reading the helper means working out its purpose from the loop. I want the name to say what it does: it adds parents to a path. So I'll rename it gmst_addParentsToPath and call the local variable parent.

The same problem shows up with callbacks. gmst_keydownX, gmst_keydown and gm_create_Button_exit2 each take a gm_keydown_Action named temp, and invoke it directly or inside the onClick delegate. Calling it action says it's the thing being run, which is what the summary examples already suggest. In gmst_findTheGameObjMiLi, the result of GameObject.Find(theStringObj) sits in jlMenuObj, even though the method works on any object name. That name is misleading, so I'll use a neutral one that fits the method's other naming. There is already a parameter called theGameObj, so I need to pick a local name that doesn't clash with it; theGameObject is different enough.

I'm only renaming things, not restructuring. I could turn the recursion into a loop or use a StringBuilder, but that would change code paths in what's meant to be a readability pass. The recursion depth equals the hierarchy depth, so it isn't a concern. The public entry points keep their exact names and signatures apart from parameter names: gmst_getThePath, gmst_keydownX, gmst_keydown, gmst_findTheGameObjMiLi and gm_create_Button_exit2. Renaming a parameter matters only if some caller passes it by name, for example temp: something. That seems unlikely here, but I should search the project for named-argument uses before I finish. The renamed helper is private (static with no modifier), so any other references to gmst_getThePath_temp would have to be inside this class. I'll update the public method and the helper's own recursive call. The debug strings stay untouched.

The edge cases are the same as before. A root object with a null parent returns just its own name. A nested object returns names from the root down, joined by slashes. Inside the helper I have to rename both the lookup and the recursive call consistently, or it won't compile, or it could end up recursing on the wrong object.

For tests, I want gmst_getThePath to give the same strings as before for a root object and for a three-level hierarchy, including the behavior when a Text component is present. The callback helpers should still call the passed action exactly once when their conditions are met. Clicking the exit button should still call the supplied action. gmst_findTheGameObjMiLi should still deactivate an object it finds and log the failure message when it finds none.